When a timed step is finished before the mission's timer has a start point (for example, the user never pressed start), the step loses time score as if it had run hugely over its expected time. Such a step should keep its full score.

The time penalty takes the current timestamp minus MyCommonMissionSrc.startStampNextStep, converts the difference to seconds, subtracts expectTime and divides by expectTime. It then clamps the result to 0..1 and halves it. If no start stamp has been recorded, startStampNextStep is probably still zero. The elapsed time then becomes the whole epoch time, the ratio clamps to 1, and the step loses half its full score. The fix is to treat a missing start point as no overtime: when startStampNextStep is not greater than zero, tempT becomes 0. I prefer this over seeding the stamp somewhere, because it keeps the guard local and leaves the existing clamp and halving untouched.

The same formula exists in the general-source step, which reads MyGeneralSrcInfo.startStampNextStep. I apply the same guard there. A test should finish a timed step without a start and assert that its score equals the full score of the step.